Setting `SetTimeMarker` on the time control before it is loaded crashes. At that point the time range is still empty (00:00 to 00:00), and the pixel calculation divides by zero. Callers should be able to set the marker early without an exception. The marker should sit at the start of the strip, and `TimeAtMarker` should report the time it was given.

The `SetTimeMarker` setter takes the ticks elapsed since `ucBlockCollection1.MinTimeInterval`, scales them by the strip width and divides by `m_TimeInterval.Ticks`. The result becomes `m_XPos`, which is passed to `DrawMarker`. Before Load the range is 00:00 to 00:00, so `m_TimeInterval.Ticks` is zero. This is integer division on longs, so the result is not Infinity or NaN; it throws `DivideByZeroException`. An empty range has no meaningful proportion, so I map it to x = 0 and still call `DrawMarker`. The marker then lands at the start of the strip, and the rest of the setter runs as it does now.

I prefer this to skipping the draw or throwing a clearer error, because callers probably set the marker during construction or wiring, before Load. The guard is a single ternary at the division. If the value is non-zero while the range is empty, it also goes to x = 0, which is acceptable. Negative or out-of-range durations are outside this fix. A test should create an unloaded `ucTimeControl`, set `SetTimeMarker` to `TimeSpan.Zero`, and assert that there is no exception and that `TimeAtMarker` equals zero.